Connection lines between network nodes do not behave reliably on the layout canvas. After switching maps, or after anything else redraws the canvas, lines from the previous map can stay behind, or the wrong canvas elements get removed instead. Connections marked as shown are not drawn again when a map is displayed. The "Show Connections" context-menu item always opens unchecked, even for a node whose connections are shown. Unticking it does not reliably clear the lines. The connect dialog's OK path can ignore the "show in map now" box. What is shown on the canvas, and what the menu reports, should match each node's saved show-connections state.

At present, displayConnectionsInCurrentMap and the matching code in the connect-node handler remove connection lines by position. Each time a line is drawn, the canvas child count is pushed onto listOfControlIndexForConnectionsShownInMap. Removal later calls RemoveAt on those indices from highest to lowest. The comments already admit the flaw: the indices only hold while nothing else has been added to or removed from cvLayoutPane. The map-switch paths break that rule. They call displayCurrentMap before displayConnectionsInCurrentMap, so the canvas is rebuilt while the old indices are still stored. The later RemoveAt then hits the wrong children, or an index that no longer exists. Nothing redraws shown connections when a map is displayed, either.

I want to stop tracking positions at all. The connection lines are probably the only System.Windows.Shapes.Line children on the canvas. If so, I can remove every Line found through OfType<Line>().ToList(). The ToList copy matters, because the collection must not change while it is being enumerated. This lets me drop the index list, its field and its constructor setup. Fixing the bookkeeping instead would mean updating it everywhere the canvas changes, which is exactly what keeps breaking. One assumption still needs a look: that no map legend, camera graphic or other element is drawn as a Line. Any such element would be swept away too.

With removal made robust, the map-switch paths can clear the old lines first and draw the new map afterwards. I also want displayCurrentMap to draw the connections marked as shown, with a null node and the show-others mode. I guard that on cv being cvLayoutPane and ListOfConnections being non-null, because a new map has no list yet.

The state also has to stay consistent. The context-menu item should take its IsChecked value from nne.ShowConnections. After the connect dialog closes, nne.ShowConnections should be copied from connectNode.ShowConnections. The dialog's OK path should read the checkbox just as Cancel does. When the item is unticked, updateConnectionsInMap alone leaves the drawn lines in place, so I also call displayConnectionsInCurrentMap with hide-all to clear them. That call passes a null node. I still have to confirm that the deselect step in the hide-all branch handles null before it reads nne.NetNodeNumber.

A test should open a map, show connections for a node, switch to another map and come back. The lines should appear only on the map they belong to, no node or camera graphics should go missing, and no index exception should be thrown. It should also pin down three more things: the menu item reflects the saved state when reopened, unticking clears the lines at once, and OK in the connect dialog honours the checkbox.